Under Mono, anything typed into the grid's built-in new row on the master and table forms is lost, so users cannot add records there. Forms that allow adding should offer a dependable way to add rows, and the UI test helpers should follow it.

The test helpers assume the grid has its own new row. Column skips rows where IsNewRow is true, and Type with row -1 aims at grid.NewRowIndex. That row is exactly what Mono mishandles: typing into it does not reach the DataTable. So GridForm is dropping AllowUserToAddRows. Instead it shows an Add button that adds a real DataRow to the table and moves the current cell to the grid's last row. With no placeholder row left, every grid row is bound. Column no longer needs the IsNewRow filter, and row -1 in Type means the last row, RowCount - 1, which is where Add puts the fresh row.

I am keeping the -1 convention instead of making tests pass explicit indexes, so tests can say "the row I just added". Tests should click Add before typing at -1. They should check that a saved row reaches its table and shows in Column. They should also check that an empty key is refused and nothing is kept. The ROT forms that set AllowUserToAddRows also need to show Add.